The parameter of GetTournamentOpponentTeam is named `Player`, which reads like a player object and breaks the lowercase convention for parameters. In fact it holds the player's team key used to look up Matches. Rename it so the name says what it holds, and update the summary and inline comment that mention it. Tournament behaviour must stay exactly the same.

GetTournamentOpponentTeam takes a string named `Player` and uses it only as a key into Matches. The entry it gets back is split on '#' into three opponent codes and three ground codes, and for group rounds 0 to 2 it reads entry r + 3 to set TourGroundIndex. So the argument is a team key, not a player. The capitalised name also looks like a type or a field, which makes the method harder to read next to names such as the local OpponentGroup and the field TourGroundIndex. I'll rename the parameter to `playerTeam`, since that names what it is and fits lowerCamelCase. The doc summary and the comment describing Matches[Player] need the same update so they don't go stale.

This is a rename only. No logic changes: not the round bounds, not the group selection through isPlayerInGroupA, not the reset path. Call sites pass the argument by position, so they probably need no edit, but I should check that nothing passes it by name, because C# named arguments would break. No new test is needed. Existing tournament tests, if there are any, should still pass. Otherwise, a check that round 1 still picks the right opponent and ground for a known team would do.